The end-game statistics page shows blank values when a count is zero. A player who builds no corvettes sees "Corvettes: " with nothing after it, and a zero score shows as an empty string. Zero should show as "0", with thousands separators still applied to larger numbers. Separately, the play-time counter and the fps readout follow game time, so they drift whenever the game speed is scaled down on slower devices. Both should follow real elapsed time, so the reported play time and frame rate are true to what the player experienced.

In Update, timePlayed and the moving average behind fps both accumulate Time.deltaTime. The same method then lowers the game speed on slow devices, from 0.9 at 35 fps or more down to 0.5 below 20. If that speed is applied through the time scale, which I should confirm, then scaled delta undercounts real time. Play time runs slow, and the fps estimate feeds back into the speed choice it depends on. Switching both to Time.unscaledDeltaTime measures wall-clock frame time. The early return on isPaused or isFinish still guards both, so pause time is still excluded, and the 0.1 EMA factor stays as it is.

At game end, the score and the four builtShipsCount entries are formatted with "#,###". That custom format emits nothing for zero, and the existing comment admits it. Changing the pattern to "#,##0" forces at least one digit while keeping grouping for larger values. That is simpler than special-casing zero at each of the five call sites, and it keeps them uniform. The stale comment goes away with the fix. Negative values aren't expected here. Grouping still depends on the current culture, which is unchanged.

The end-game tests need updating. The defeat case currently expects "Corvettes: " and should expect "Corvettes: 0". The victory case compares the score against h.scores.ToString("#,###") and should use the new format, or zero scores would mismatch. The TimePlayed assertion reads Game.Manager.timePlayed directly, so it should still hold. A test should pin zero rendering to "0" for the score and for each ship count. Ideally another should show timePlayed advancing at real-time rate when the speed is scaled.